Comparing a run item against its marker result sometimes fails. It throws a null reference when the marker has no minimum or maximum value at all. Allowable values also get reported as missing even though both sides hold the same value, because the values are held differently. The comparison should tolerate absent min/max on the marker and match allowable values by their text, so validation reports only real differences.

In the result validation, the min and max checks guard `runitem.MinValue` and `runitem.MaxValue` for null, and their `.value`. They then go straight to `mark.MinValue.value` and `mark.MaxValue.value` without first checking `mark.MinValue` or `mark.MaxValue`. When a marker carries no min or max object, this throws instead of skipping the check. The fix is to add a null check on `mark.MinValue` and `mark.MaxValue` to each condition before the `.value` access. This keeps the existing rule that a missing side means no comparison.

The allowable-values loop matches with `x.formattedValue == cvalue.formattedValue`. If `formattedValue` is typed as object, probably because the values come from deserialised data, `==` compares references. Equal values from separate instances then never match, and every value gets flagged. Switching to `Convert.ToString` on both sides compares the text, in the same spirit as the `.ToString()` comparisons already used for min and max. It is also null-tolerant, because `Convert.ToString` of null gives an empty string, so two nulls still match. A test should cover a marker with null `MinValue` or `MaxValue`, which should not throw and should add no error. It should also cover allowable values with equal content but distinct instances, which should not produce an error, and a genuinely missing value, which should still set `RunStatus.Error`.